Uploading a product file where several valid rows come before one bad row must reject the whole file with the "Error en la estructura de archivo" message. It must not partly accept the file, so a purchase order never ends up with only some of a spreadsheet's lines.

The upload test for UpLoadFileProduct first loads a good workbook and checks that the order ends up with quantities 5 and 7. It then sends a bad workbook and expects Result to be false and the message to start with "Error en la estructura de archivo". That bad workbook has only two rows: OC-INS-001 with 5, then OC-MED-002 with 501, which the upload rejects. With a single good row ahead of the bad one, the test cannot tell whole-file validation apart from validation that only looks at the first and last row, or that stops after the second row it reads.

I am putting a second valid row, OC-MED-001 with 5, between them, so the bad row is third and comes after more than one good row. The expected result and message stay the same. The test should pin down that any bad row fails the whole upload, wherever it sits. I still need to check whether the assertions after this point confirm that no lines from the bad file were stored. If they don't, that check is probably worth adding.